The installer model has a few names that no longer match what they describe or the naming conventions used elsewhere. A private computed property that reports whether we are in repair mode is named like a backing field. The parameter handed to the diff updater model is called as if it carried XML, though it is probably JSON now. A local variable for the external data file carries an unclear prefix. Tidy these names so the code reads truthfully and consistently and future readers are not misled. Behaviour must stay exactly the same.

Today the class declares `_isRepair` as an expression-bodied property: it is true when `ApplicationHelper.Startup.IsRepair` is set or when `_installAction` equals `InstallActionEnum.Repair`. The underscore-and-camelCase form is the convention this class uses for fields such as `_appInstallInfo`, `_installerInfo` and `_registryData`. A reader seeing `_isRepair` therefore assumes it is stored state, when in fact it is re-evaluated on every access and can change if `_installAction` changes. I want to rename it to PascalCase `IsRepair`, which matches how properties are normally named, and keep it private and keep its expression unchanged.

The property is used in three places: the null check on `_appInstallInfo` that decides whether to return false, the call to `ExternalFileInfo.GetSourceUrl` inside `TryGetExternalFileLength`, and the guard at the top of `OnRepairError` alongside `IsEmbeddedInstaller`. Each of these references has to follow the rename. I should search the whole class for any other use so nothing is left pointing at the old name. Because the member is private, nothing outside the class can reference it, so the rename stays local to this file.

`GetDiffUpdaterModel` takes a string named `xmlData` and passes it straight to the `DiffUpdaterModel` constructor, between the install folder path and the update files folder path. The name suggests XML, but the payload is probably JSON. I still need to confirm that against the constructor and the code that produces the string. If it is JSON, I rename the parameter to `jsonData` and change nothing else. The matching parameter inside `DiffUpdaterModel` may need the same rename for consistency, and I need to check that no caller passes this argument by name.

In the uninstaller copy step, the local `fordataFile` holds the path for `ExternalFilesEnum.Data`, next to `redistFile` for the redistributables. The `fordata` prefix is unclear, so I rename it to `dataFile`, which mirrors its neighbour. The exists check and the delete must both use the new name.

None of this changes logic, so a test only has to show behaviour is preserved. Repair-mode paths should still treat a missing `_appInstallInfo` as acceptable. `OnRepairError` should still return false when the install is not a repair or the installer is embedded. A clean build, plus existing tests if any, should be enough.